In the camera's intro pan in CarCamera, the local vectors for the interpolated position and rotation are called temp and temp2. These names say nothing about what the vectors hold, which makes the pan harder to read and maintain. They should have descriptive names, and behaviour should not change.

Inside the branch that runs while time is past 1, the pan evaluates curve at time - 1f to get lerp. It then builds a position from targetTrans.position plus the x and y of cameraDeltaStarting, adds startDelta's x and y scaled by lerp, and assigns the result to tr.position. A second vector starts from cameraDeltaStarting.z as pitch and a fixed 90 yaw, adds startDelta.z times lerp, and is assigned to tr.eulerAngles. Neither name, temp or temp2, hints at this. I'll rename them panPosition and panAngles. This is the same clean-up being done elsewhere, where count becomes angle and carLength becomes spawnDistance.

This is a rename only. The arithmetic, the curve offset, the fixed 90 and the time >= 2f check all stay exactly as they are. Both variables are local to this block, so nothing outside it needs to change. No new test is needed beyond confirming the pan looks the same and the project still compiles.